The story test class carries J27–J31 prefixes in its header comment and in its test method names. These prefixes are opaque, and they make the names read like an ordered checklist instead of describing behaviour. They also collide: two different tests both start with J30. I want the tests named only for what they check. While in this file, the end-of-story test compares the saved stage by casting both sides to int, which hides the enum name when the check fails. That assertion should compare the stage values directly so a failure reads clearly.

The StoryTests class groups the cinematic, villager-quest, object-quest and fun-object tests. Its header comment begins "J27-J31:", and each [Fact] method carries a matching prefix, for example J27_NewGame_PlaysTheIntro…, J28_TurtleRock…, J29_VillagerQuests… and J31_FunObjects…. There are two J30 methods, ObjectQuests… and BookOfTheBlackTower…. The code gives no clear meaning for these labels. The rest of each name already describes the behaviour under test, so the prefix only adds noise, and the duplicate J30 shows the numbering is not reliable anyway.

The fix is to strip the prefix from every method and from the class comment, and leave the descriptive part exactly as it is. I considered renumbering so the J30 clash goes away. That would keep a scheme the code does not explain and would need maintaining every time a test is added, so dropping it is cleaner. Xunit finds tests through [Fact] and not through names, so renaming does not change which tests run. Anything that filters tests by those prefixes would stop matching, though. Build scripts, CI filters or docs probably refer to the J-numbers, and though no other files change alongside this one, I will check those references and update them to the new names.

In TurtleRock_ThenPilgrimPeak_PlayTheirCinematics_AndTheEndGameTriggerEndsTheStory, the last assertion casts both GameState.Stage.didOutro and Saved().stage to int. The assertion two lines before it compares State.stage against the enum directly. If the saved value is wrong, the int form reports bare numbers instead of stage names. As long as Saved().stage is typed as GameState.Stage, I can pass the enum on both sides and let Assert.Equal use the generic overload. That matches the neighbouring assertion and gives a readable failure message. Saved() returns a GameState, so the stage field should have the same enum type. I will confirm it is not declared as an int in the save format, because that would break the overload resolution.

Only that one assertion in the test bodies changes, so each test should pin down the same behaviour as before, and all of them should pass unchanged. The only difference I expect in test output is the display names.